Saving a screenshot always goes through the save dialog, even when I just want it in the same folder as last time. I'd like a quick save that writes straight into the last-used folder. It should use a name pattern I can set, with {date}, {time} and {n}, and never overwrite an existing file. This makes repeated captures fast and keeps names predictable.

A quick save needs three things: the folder from the last save, a format, and a name. The settings probably already hold the last folder and extension, or will gain them, so I'm adding a QuickSaveName pattern. I'll put the path logic in a static ExportService.QuickSavePath that takes the settings and the capture time and returns a full path or null. I could read the clock and probe the disk inside the save command, but passing a DateTime in keeps the result deterministic and testable, and the UI stays thin. Returning null when the folder no longer exists lets the caller fall back to the normal dialog instead of failing.

Several edge cases need care. A pattern without {n} would collide, so I append "_{n}" and count up from 1 until a name is free. The last extension may be pdf or a project format, which makes no sense for a one-click image save, so those fall back to png. {time} must render with dashes, not colons, and any character a file name can't hold, such as a slash in the pattern, becomes a dash. The test should cover the first and second free names, PNG fallback, sanitising, and a missing folder returning null. The settings UI and a command or hotkey still need wiring.